The event property accessors in the REST client are noisy and tied to one build machine. Every getter and setter passes an absolute build-agent source path along with the field key, calls Trim on key literals that contain no whitespace, and casts each value to a JSON token by hand. The path means nothing on any other machine, and the clutter hides the one thing that matters: the key. Each accessor should be reduced to its field name and value, with the same keys and the same stored and returned values as today, in every access-control event class.

Each property in this event class reads and writes its backing JSON field through GetField, SetField, GetFieldArray or SetFieldArray. Every call passes the key as a literal with Trim on it, such as "AccessPoint".Trim() or "WrongPin".Trim(), plus a second string: an absolute path under /Users/runner/work/1/s/ that ends in this class's source file. Scalar setters also cast the incoming Guid, bool or string to Newtonsoft.Json.Linq.JToken before handing it to SetField. The sibling classes, including AccessEvent, CardholderEvent, CardholderIdentityValidationEvent and CardholderAntipassbackEvent, follow the same pattern with their own file paths.

The path is the real problem. It names a directory on a CI runner, so it is wrong on every developer's machine and on every other agent, and it gets copied by hand into each accessor of each file. A string like that can drift from the file it claims to describe without anyone noticing. It is unclear what the helpers do with it. Whatever they do, the property layer should not have to know where it was built. So I am dropping the argument from every call. The helper signatures need to change with it, either by removing the parameter or by making it optional, and I need to check that and the other callers in the project.

Trim goes for a simpler reason. None of these literals has leading or trailing whitespace, so "DoorSide".Trim() is just "DoorSide". The key each property uses stays exactly what it was. That matters because AccessEvent's comment warns that the string passed to the accessor must match the one used in InitializeAllFields, or the property reads a different field from the one that was initialized. Two existing comments describe Credentials as "trimmed" in one class and "not trimmed" in another. Once Trim is gone everywhere, both comments are stale, and I should reword them to just say the keys must match exactly.

The JToken cast is redundant as long as SetField still takes a JToken. Newtonsoft defines implicit conversions from Guid, bool and string, and the explicit cast already goes through those same user-defined operators. Passing value directly gives the same JValue, including for a null WrongPin string. If SetField becomes generic or gains an object overload, the conversion path changes, and I need to check that Guid and bool still serialize the way they do today. I am keeping a single call shape instead of adding a helper or an attribute-driven scheme: these classes already isolate each field behind a property, and the smallest edit that keeps them readable is the field name and the value, nothing else.

Edge cases. Credentials goes through GetFieldArray and SetFieldArray and is initialized to an empty list, so reading it before anything is set must still return an empty collection, not null. The WrongPin setter has an extra blank line and brace spacing that I am leaving as is. Every other file that uses these helpers with the path argument needs the same edit, or it will stop compiling, depending on how the helper signature ends up.

Tests should pin down a round trip for each property: set a value, read it back, and confirm the underlying JSON holds it under the exact key name (AccessPoint, DoorSide, LicensePlateExactMatch, UnderDuress, WrongPin, Credentials). They should cover a null string, default Guid and bool values, and the empty initial Credentials list. A test that checks an object built with the old key names still deserializes through the new accessors would catch any key drift.